When a route is saved with compression on, the whole path is upper-cased before ".XML" is swapped for ".PSL". On a case-sensitive file system the upper-cased folders may not exist, or may be different folders. Saving "route.xml" should give "route.PSL" in the same folders, with the original case of the path kept. The ".XML" match itself should still ignore case.

At present the save-with-compression branch builds the target name with xmlFileName.ToUpper().Replace(".XML", ".PSL"). The upper-casing is only there so that a case-sensitive Replace can catch ".xml" in any spelling, but it also rewrites every folder and the base name. That is harmless on Windows and wrong wherever paths are case-sensitive. The fix is the VB Replace with Compare:=CompareMethod.Text. It matches ".XML" without regard to case and leaves the rest of the string as it is. The loading side builds the sibling ".XML" name from the ".PSL" one with ToUpper too, so it needs the same treatment, or a delete after loading would look in the wrong place. The "Imports psm_base_tools" line also goes from this file.

Some edge cases stay the same. A name with no ".XML" keeps its path, and the compressed text overwrites that file, so the comment should say this plainly. Replace still swaps every ".XML" in the path, including one inside a folder name, which stays a known quirk. A test should check that "Dir/route.xml" saves as "Dir/route.PSL", and that "a.XmL" also maps to "a.PSL".